Opening the Operadora, Prestador or Profissional cadastro search from the main menu enables the Imprimir action on each result. These DTOs name no report (BindRelatorioGuia), so pressing it ends in "Object reference not set". These searches should offer Visualizar, Alterar and Excluir with Imprimir disabled, as Procedimento and OPME already do.

The menu handlers build MasterPesquisaForm with a final true, which is the print flag. In the Operadora and Prestador handlers it is passed directly. The Profissional/Outras Despesas overload passes its Called argument through as _PrintEnable. None of these DTOs carries a report binding, so an enabled Imprimir has nothing to print and throws. I could guard the print path inside the form against a missing BindRelatorioGuia. I would rather open these searches with printing off, the way Procedimento and OPME already open. Then the button is never enabled at all.

So the Operadora and Prestador calls pass false. The exibeTipoFiltro/Called overload hands false to the chained constructor. Its Called then goes unread, and I note that in its summary. This test builds the Operadora search the way the menu does, so it changes to false too. A new test should invoke each menu button, run btnPesquisarGuia_Click, and assert that botaoVisualizar's buttons are enabled as true, true, false, true.